Rune special-craft checks still compare `specialCraftType` against integer-cast enum values. Team rune auto-selection should compare directly against the enum, so the code stays consistent with the field's type. Exclusion-rune scoring and the skip rule must behave exactly as before.

The auto-selection loop in `Runes_SetTeam_View` scores each rune against a team card. When a rune's `limitations.monsterIds` contains the card's `monsterId`, it adds 100. An `EXCLUSION_RUNE` adds another 150 and records its `runeId` in `specialCheckMatch`. Later, an exclusion rune is skipped when `specialCheckMatch` is non-negative and below `specialCheckIndex`. Both exclusion checks compare `r.specialCraftType` with `(int)Rune.SpecialCraftType.EXCLUSION_RUNE`. That fits an int field, but the field is probably becoming the enum, and then an enum-to-int comparison won't compile. I could cast the field to int at each site instead. Comparing enum to enum is simpler, though, and keeps the type checking.

`RuneIcon` needs the same treatment for its `DEMIGOD_EQUIPMENT` and `DEMIGOD_SKILL` checks, plus the star formatting cast. That file spells the type `SpecailCraftType`, while this one uses `SpecialCraftType`. I still need to check which name the field's type actually has. A test should confirm that a matching exclusion rune scores 150 over a plain match. It should also confirm the lower-id skip still applies.